Several of the mahjong UI classes use vague names such as tempList, temp, str, Lasttime, ctog and mtog. These names hide what the variables hold and make the code harder to maintain. In the can-hu card panel, one name even refers to two different lists: the instance field of spawned GameObjects and the static Show parameter of card data. The wanted outcome is a readability cleanup. Each name should describe its contents, and behaviour must not change at all. Contributors then have less chance of confusing the two lists.

In MJCanHUcardpanel the private field tempList holds the GameObjects instantiated for each hu card. OnAwake creates it, the render loop appends to it, and ClearItems destroys its entries and clears it. The static Show method also has a parameter called tempList, but that one is a List<MJCardInfo> captured by the lambda and passed to SetMahjongItem. Because Show is static, it cannot reach the instance field. Still, the shared name invites a misreading in which the lambda seems to hand spawned objects to SetMahjongItem. Nothing is broken. The problem is naming only.

I'm renaming the field to itemList, since it holds the spawned item objects, and the Show parameter to cardList, since it holds card data. This keeps the two apart at a glance. I considered keeping the field name and renaming only the parameter. But "temp" is wrong for the field too: the list lives as long as the panel and is not scratch storage. I'm applying the same convention across the sibling UIs so Show signatures read alike. MJCanGangCardUI gets cardList in Show and loses its redundant temp alias of mjList. MJCreateRoomUI and MJMainSceneManager get similar renames.

Every use of the field has to move together: OnAwake, the Add in the loop, and the null check, loop and Clear in ClearItems. The null guard in ClearItems stays as it is. The parameter is private to Show, so no caller changes. I should still grep for any leftover reference to the old field name. No new test is needed beyond a compile check and a quick look that the hu panel still shows and clears its cards.